Several local variables in the business license code have names that say nothing about what they hold. Examples are "assd" for a license type object, "currDir" for a file path, "oTest" for an enumerator and "sControlID" for a process state code. This makes the logic hard to follow and easy to misread. The names should describe their contents, and behaviour must stay exactly the same.

In the process-state block, the object created by NewComponent with ApplicationTypeMoniker is cast to ILicenseType but stored in a variable called "assd". The code then sets its LicenseTypeKey from oApProcessState.LicenseType, and when the key is greater than 1 and the state is initial, it calls LoadByKey. If that succeeds, it calls CheckInitialState to get a new code and compares it with oApProcessState.Code. Nothing about "assd" tells a reader it is a license type, so I am renaming it oLicenseType. This follows the Hungarian-style o-prefix already used nearby, such as oApProcessState and oApTypeLicenseProcess. Shortening it to something like "lt" would break that convention.

In the other files I am doing the same kind of cleanup. "currDir" holds a .statuschecks file path, not a directory. "oTest" is the ControlValues enumerator. "sControlID" holds a LicenseProcessState.Code value. This is a pure rename of locals with no logic change. The compiler will catch any reference I miss, so existing behaviour tests should be enough, and no new test is needed.